In the home menu's resource-load callback, the local variable that marks a failed load is named `flag`. That name says nothing about its purpose, and readers have to trace the loop to find out what it means. Rename it so the failure check reads clearly. Behaviour must not change.

The callback passed to `ResourceManager.Load` sets a boolean to true in two cases: when `resources` is null, or when any value in `resources.Values` is null. When any value is null it breaks out of the loop early. If the boolean is true, it calls `LoadingErrorOccured` with a connection-timeout client error response and returns. The boolean is called `flag`, so the meaning lives only in the Japanese comments and the English note above it. I'm renaming it to `loadFailed`. The name is local to the lambda, so there is nothing outside it to update.

I'm not going to restructure the check. Something like an `Any` over the values, or folding the null check into one expression, would also remove the variable. But a pure rename keeps the control flow, the early break and the error path exactly as they are. No new test is needed. Existing behaviour is what should stay pinned: a null dictionary or any null entry still reports `ERR_ASSET_DOWNLOAD_CONNECTION_TIMEOUT`.